Item IDs and analytics event codes are hard-coded as bare numbers across the UI controllers. The end panel, shop, main UI and level-start panel all use 2001, 2002, 2003 and 2004 for energy, shield, coins and remove-ads, and strings such as "1001", "1002", "1003" and "1005" for UMeng events. Nothing states what these numbers mean, and a typo in one place would quietly touch the wrong item or log the wrong event. Each ID and event code should be defined once under a readable name and used that way everywhere. Behaviour and saved data must stay exactly the same.

In the end panel controller, the item IDs are passed to LoadSaveXML.GetInstance().GetItemsPropData as bare integers. Item 2003 is the coin balance. It is shown next to the gold icon on the revive panel, checked against the 200 revive cost, added to on level success and in the reward view, and shown in ResetShowResuccAllCoins. Item 2001 is energy; it is decremented by one on failure and shown as "X" plus the count. Item 2004 is remove-ads, and its isHave flag gates ShowPage when the level index is above 10. The revive, double-coins and play-again callbacks send UpdateUMengEvent with the literal strings "1003", "1001" and "1002". The comment in InvokeGetResucc even corrects itself mid-sentence about which code it sends, which shows how easy these are to mix up.

The same numbers appear in ShopPanelCtrl, MainUICtrl and LevelStartPanelCtrl. A mistyped 2003 in any one of them would still compile and quietly read or write the wrong item. My fix is named constants on BaseConfigs, since every controller already refers to that class. I'll add PROP_ENERGY, PROP_SHIELD, PROP_COINS and PROP_REMOVEADS for the items, and YM_-prefixed strings for the analytics codes, such as YM_FuHuo, YM_JiangLi_ShuangBeiCoins, YM_JiangLi_PlayAgain and YM_LevelStart_BuyShield. I'll reference them statically, as BaseConfigs.PROP_COINS, and not through GetInstance(). That way they work where no instance is involved.

One alternative is an enum for item IDs. GetItemsPropData, TipPanelCtrl.InitState, the m_powerUpsShop lookup and the purchase callback's int.Parse(id) comparison all work with plain ints, so an enum would mean casts at every call site. The shop controller also switches on the item ID, and a case label needs a compile-time constant. So the item IDs have to be const int, not static readonly, or that switch will not compile. The event codes stay strings, because UpdateUMengEvent takes a string.

The values must match the current literals exactly: 2001, 2002, 2003 and 2004 for the items, and "1001", "1002", "1003" and "1005" for the events. The saved XML is keyed by these IDs, and the analytics backend groups data by these codes, so any drift would split or lose data. I'll leave the 200 revive cost as a literal. It is a price, not an identifier, and naming it is a separate change. The existing comments still refer to items by number, such as "item 2003". They stay accurate as long as the values don't change, so I'll leave them alone. The self-correcting sentence in InvokeGetResucc could be tidied separately.

I also need to replace the remaining literals in the other controllers: the shop's cost checks and TipPanel initialisation, MainUICtrl's money and power display and its purchase callback, and LevelStartPanelCtrl's shield and energy checks. I'll search the project for any further uses of 2001–2004 and the event strings. If I miss one, nothing breaks; it just stays inconsistent.

A test should check that each constant has the old value. It should also check that behaviour is unchanged. Reviving with 350 coins leaves 150 and saves it. With 199 coins, no coins are deducted and the countdown continues. Failing a level lowers energy by one and shows "X" plus the count. On level 11 without remove-ads, ShowPage is called. The revive, double-coins and play-again callbacks still send "1003", "1001" and "1002".